The out parameters of GetDataForRecapitulation are named sPriceVAT and sPriceVATsum, while the sibling method GetPricesByRateVat names the same values sPriceVat and sPriceVatSum. The abstract declaration, the export overrides and the test overrides should all use one consistent casing. That makes the signatures read alike, keeps the naming style uniform and avoids confusion when reading or calling these members.

In the abstract base class, GetPricesByRateVat already declares its outputs as sPrice, sPriceVat and sPriceVatSum. Its neighbour GetDataForRecapitulation uses sPriceVAT and sPriceVATsum for what are plainly the same two strings, because every override just forwards them straight into GetPricesByRateVat. This is only a naming mismatch. There is no behavioural problem: the overrides in the export classes index vatRateItems and the test doubles index Data.VatRates or pass VatSortTypeEnum.ZeroVatRate, and none of that logic needs to move.

I'll rename the parameters in the abstract declaration and in every override together. C# doesn't require override parameter names to match the base, but leaving them out of step would defeat the point. Named-argument callers would also see different names depending on the static type. Any caller that passes these by name would need updating, so I'll probably search for named uses of sPriceVAT before finishing. Positional out calls are unaffected. The test classes here get the same rename so they mirror the production overrides. No new test is needed. The existing recapitulation tests compiling and passing unchanged is the check that behaviour stayed the same.